The test screen's button pings the security service and logs on while running on the UI thread. It always uses a fixed host written into the code and a service login also written into the code, not the server and login from the app's settings. A slow server freezes the screen, and the button can't be pointed at another server. The calls should run in the background and use the configured server and credentials.

Today the click handler in MainActivity calls HessianSecurityWrapper.SetSettings with a literal host address and a literal "PDA"/"PDA" service login. It then builds the wrapper, calls DevicePing (catching and logging any failure so the logon still runs), and calls AuthenticationManager.Logon("t","t","Test"), all inside the click delegate. Those are blocking network calls on the UI thread. I'll wrap the whole body in Task.Factory.StartNew and pass Configuration.Settings.Server, Username and Password to SetSettings. The ping, logon and logging stay as they are. I'm not moving only the logon, because SetSettings has to be applied before the wrapper is built, so all three steps should run together on the worker.

The test points the app at the fake server, opens MainActivity and checks that myButton is on screen. It then holds the server's Data lock on another thread and taps the button with a short settle limit. Since the tap must return while the server is blocked, no LoginAndRegister call may be recorded yet. After the lock is released, it checks for exactly one DevicePing call with Dev123 and 192.168.1.1 returning True, and one refused LoginAndRegister for t/Test. The fake server only hears those calls if the app used the settings' server.